The tests that check whether an output property is read-only or hidden build their own OutputPropTab and ask it for properties directly. They never look at what the property grid actually displays, so a test can pass even when the grid shows something different. The checks should go through the grid's own rows, as a user sees them.

Today SetProperty in the test UI helper does two jobs. It climbs from the PropertyGrid's SelectedGridItem up to the root, then searches GridItems for the row whose PropertyDescriptor.Name matches, and then it calls SetValue on that row through reflection. Other tests that only want to inspect a row, such as WidthReadOnly or the check that MenuStretch is absent, cannot reuse that search. Instead they call new OutputPropTab().GetProperties on the grid's SelectedObject, which goes around the grid entirely. I'll move the lookup into its own internal helper, GridItem(f, grid, name), and have SetProperty call it. That way the tests assert against the row the grid really shows.

One edge case changes behaviour. A missing property no longer comes back as a null descriptor. First() throws InvalidOperationException instead, so the MenuStretch assertion has to become Assert.Throws<InvalidOperationException>. WidthReadOnly should read IsReadOnly from the row's PropertyDescriptor. That test file then needs a using for System. The tests should confirm that MenuContainerWidth's read-only state follows MenuCenter or MenuStretch as the grid presents it.